Restoring a backup from the data-restore screen should read the server, catalog, user and password from the program's own connection string and then restore that catalog. This step is not reliable today, and the new system tests drive the restore form against a fresh test catalog, so it must work there.

Right now the restore handler passes `con.GetConnectionString()` to a generic `DbConnectionStringBuilder`. It then reads "Initial Catalog", "Data Source", "User ID" and "Password" through the builder's indexer and calls `ToString()` on each value to build the SMO `ServerConnection`. The builder applies its own parsing rules. My guess is that these rules do not match how `GetConnectionString` writes its string, so the lookups are the weak point. I still need to look at `GetConnectionString` to be sure of its exact format.

I plan to parse the string myself. I split on ';' and drop empty entries, then split each pair on '=' into a `Dictionary<string, string>`. That gives plain strings for the keys the program writes, so the `ToString()` calls go away. It also means `System.Data.Common` is no longer needed, while `System.Collections.Generic` and `System.Linq` are.

This approach has edge cases. Keys must match exactly, including case and spacing. A value that contains '=' gets cut off at the first '='. A duplicate key makes `ToDictionary` throw. A test should run the restore form on the test catalog and check that it reaches the restore and reports success.